Several methods about caching are misspelled as "Catch" instead of "Cache": the friends score list's lookup and store of per-level top scores, and related helpers elsewhere for profile-picture caching and cache expiry. The doc comments repeat the misspelling. Anyone reading the code could take "catch" for exception handling, which makes the code harder to follow and to search. The names and comments should read "cache" everywhere they mean a cache, and runtime behaviour should stay exactly the same.

In the friends score list, loading a level's scores first calls GetLevelTopScoreFromCatch(level). It walks listTopScore for an entry matching the level and returns its scores. When that gives null, a server request is made, and on a non-null response AddLevelTopScoreToCatch stores a new LevelUesrsBestScore for that level before PrepareToCloneItem runs. The logic is sound. The problem is only the word "Catch", which appears in the method names and in their summary and returns comments.

The fix is a plain rename to GetLevelTopScoreFromCache and AddLevelTopScoreToCache, with the comments reworded to match. Both methods have no access modifier, so they default to private. That means the two call sites in this class are probably the only ones, though a project-wide search is worth doing to be sure. I am keeping the change narrow on purpose. LevelUesrsBestScore has its own misspelling, but renaming it would touch a type that is probably used more widely, so that can wait. The same "Catch" misspelling shows up in the Facebook service (ClearProfilesImageCatch, LoadUserImageRoundWithCatch, SetImageFromCatch), in the game system's logout handler, in the friends list coroutine call, and in the map users' CheckExpireCatch along with its catchDate local. Those are all renamed together so the project's vocabulary stays consistent and every call site still compiles.

Nothing observable changes, so no new behavioural test is needed beyond a clean build. Still, a check that a second request for the same level returns the cached scores without hitting the server would confirm the renamed lookup and store are still wired together. It is also worth confirming that nothing calls these methods by string, for example through SendMessage or reflection, since the compiler would not catch that.